The typed dataset for TIM invoices does not build. Its `fakturaTIM` table derives from `TypedTableBase<fakturaTIMRow>`. It sets up column references and raises row-changing and row-deleting notifications. Yet the column fields, the notification events and the row and event-argument types it relies on are not declared anywhere, so the compiler rejects it. That blocks the whole EDI communication project. The table should compile again and behave like an ordinary strongly typed DataSet table. Code that loads TIM invoices should be able to create rows, look up every invoice column, and subscribe to row change and delete notifications.

Right now `fakturaTIMDataTable` is a partial class deriving from `TypedTableBase<fakturaTIMRow>`. It has an internal `InitVars` method that probably assigns a field for each column from `base.Columns`. Further down there are handlers that raise `fakturaTIMRowDeleting` with a new `fakturaTIMRowChangeEvent` built from the cast row and `e.Action`. None of those targets exist. There are no `DataColumn` fields for the invoice columns and no events on the table. The `fakturaTIMRow` type named in the base class, its change delegate and its event-args class are also missing. The file is a consumer with no declarations behind it, and that is the whole cause of the build failure.

The fix is to supply what the existing code already expects, in the usual typed-DataSet shape. I will declare one private `DataColumn` field per column, named `column` plus the column name. That covers the header data, such as id, invoice number and the various dates, currency, payment terms, document function code and correction reason. It also covers the order, reference and delivery fields, and the address block for each party: Buyer, Payer, Invoicee, Seller, Payee and SellerHeadquarters. The party fields carry the underscore-suffixed names such as `Buyer_ILN` and `Seller_UtilizationRegisterNumber`. Finally it covers the totals, previous totals, correction totals, amount in words and payment type. Next to those go four public events, `fakturaTIMRowChanging`, `Changed`, `Deleting` and `Deleted`, all typed with a `fakturaTIMRowChangeEventHandler` delegate taking a sender and the event args.

I considered deleting the event-raising code instead, which would also compile. That would silently drop notifications that callers may subscribe to, so it is not acceptable. I also considered exposing the columns as public fields. I will keep them private, matching the convention in this project. Public column accessors, like the `idColumn`-style properties the Awizo dataset exposes, can sit beside them if callers need them.

The row class needs the standard shape: it derives from `DataRow` and has an internal constructor taking a `DataRowBuilder`. The constructor passes the builder to the base and caches the owning table as `fakturaTIMDataTable`. That signature matters because the table's row factory probably calls it through `NewRowFromBuilder`, and `TypedTableBase` needs `fakturaTIMRow` to be a `DataRow`. I will not add typed property accessors on the row yet. The event-args class derives from `EventArgs`, stores the row and the `DataRowAction`, and exposes them as read-only `Row` and `Action`.

The main risk is a field name that does not exactly match a name used elsewhere in the table, especially the party-prefixed ones. One typo leaves a compile error, or, if a name is only used in a string lookup, a column field that stays null. I will check each field against `InitVars` and against the class's column-building code, wherever that lives in the file. The other typed datasets in the project, the Awizo, Administracja and Subiekt ones, need the same kind of completion, with constructors, `InitClass` and table fields. I will look at whether anything in them refers to TIM types.

For tests, the baseline is that the project builds. Beyond that, I will construct the dataset and check that every `fakturaTIM` column resolves to a non-null field after `InitVars`. A test should add a row and assert that `fakturaTIMRowChanged` fires with `DataRowAction.Add` and the same row instance. It should then delete the row and check that `Deleting` and `Deleted` report `DataRowAction.Delete`. A round trip of a sample TIM invoice through `ReadXml` and `WriteXml` would confirm that the column names still line up.